Several boolean expressions in the file-system code and the SQL insert builder are written in a roundabout way. They use ternaries that return true or false, or compare a bool to true. This makes them hard to read and invites analyzer warnings. They should be plain, idiomatic boolean expressions that behave exactly as they do now.

The code computes folderMkr with a ternary that yields false when dirid is "0" and true otherwise. IsRoot returns a ternary comparing folderName.NameS3 with root.RootName. The filtering loop tests ssi.IsFolder == true. The SQL insert builder sets nullOk with the same kind of inverted ternary against "null". None of these are bugs, only noise. I'll collapse each one to its direct form: dirid != "0", the equality itself, plain ssi.IsFolder, and strValues[i] != "null".

The main thing to check is that negation and string comparison stay identical. The == and != operators on strings are value comparisons, so a null dirid or a null entry in strValues compares the same way as before. IsFolder is presumably a non-nullable bool, so dropping the comparison cannot change the result. Existing tests for folder detection, root matching and insert generation should keep passing with no change in behavior.